Nothing checks that the crack overlay of the Kristallmine frame skin samples the right cell of its crystal atlas. If the frame-to-cell arithmetic or the vertical flip regresses, a damaged player plate would quietly show the wrong crack image. I want a test that shows a damaged player and checks the exact atlas cell the overlay uses.

The overlay picks a frame from a 4 × 11 atlas, and the easy mistakes are an off-by-one in the frame offset or counting rows from the top instead of the bottom. Comparing pixels would be fragile, so I'll read the texture coordinates the plate's beacon mesh already holds. The plugin keeps its plates in a private dictionary called "plates", and each plate has a private "beacons" object with "us" and "vs" float arrays. I'll reach them through a small reflection helper for non-public instance fields, and use Single so the test also fails if more than one plate appears. That needs System.Collections for IDictionary and System.Linq for Cast and Single.

The scenario sets FrameSkin = Kristallmine and turns AnimateWarningLights off, probably so nothing else changes the mesh during the wait. It then shows one player at damage 1 and waits 0.5. Damage 1 should give crack frame 24 + 8 = 32. That is column 0, and row 10 − 8 = 2 counted from the bottom. So the test expects us[0] = 0, us[3] = 0.25, vs[0] = 2/11 and vs[3] = 3/11, compared as one tuple so a failure shows all four values.